The print tests only cover the result grids. For each window they check that the PDF's rows start like the grid's rows, but nothing checks the report title. The wind administration screen also has an Imprimir button, and its printout is not tested at all. I want the existing print test to confirm that the results PDF carries its "Sistema de Puntajes: Tabla De Puntajes" heading. I also want a test showing that printing the winds writes the grid's header and every row into the PDF, so regressions in those reports get caught.

Right now the print test loops over several windows. For each one it records the files already in Resultados, presses btnImprimir while Dialogos.Responder answers any dialogs, finds the single new file, and runs pdftotext with -layout. Then it collapses whitespace and compares the text against the first three visible grid columns. All of that sits inline in the loop. A test for frmAdmVientos in another test class needs exactly the same sequence.

I'll move the sequence into an internal static helper that takes the Form and returns the normalized text. The other class can then call PruebasResultados.Imprimir instead of copying the process setup. I'm not duplicating it because the Except(antes).Single() detection and the pdftotext arguments are easy to let drift apart. Making the helper internal keeps it inside the test assembly. The winds test has to call Directory.CreateDirectory("Resultados") itself, because the helper lists that folder before clicking and would fail if it didn't exist.

Since the loop now has the text in hand, I'll also assert that it contains "Sistema de Puntajes: Tabla De Puntajes". That pins the title for every window in the list, so it only holds if they all share that heading; I still need to check that against the report code. The winds test should look for its own header sequence. It should also check that every DataGridView row, with its cell values joined by spaces, appears in the text. Whitespace is collapsed to single spaces, so the joined values only match if the PDF lays the cells out in grid order. The other class needs System.IO for Directory.